The field descriptors for the item counters in this report message type describe succeededItems, skippedItems and failedItems as UInt. Elsewhere in the contract these counters are ulong: the setters unbox to ulong and the getters return boxed ulongs. Anything that builds or reads values from the descriptors therefore gets the width wrong. A consumer that boxes to match the descriptor produces a value that fails to unbox. The descriptors need to report these three counters as unsigned 64-bit, so that they match how the values are stored and exchanged.

Today this class describes its fields in two places. The first is a lookup keyed by the field id's last digit, then the exact id. The second is getAllFields, which builds a fresh list on each call. In both places succeededItems (4950495), skippedItems (11308656) and failedItems (12091779) are given PrimitiveType.UInt. The other fields keep their current descriptors: ermName, startTime and endTime as String, progress as Int. In a related contract class the same-named counters are handled as ulong. Its comments say setFieldValue unboxes with (ulong)fieldValue and that a boxed long or int throws InvalidCastException. Consumers that pick a boxing type from the descriptor, as those comments say they must, would box a 32-bit value here. The cause is only the descriptor type, and the counters probably hold ulong values here too.

The fix is to report these three fields as PrimitiveType.ULong, the same enum member the other classes now use for hitCount and succeededItems. I am not widening the storage or adding conversions in the setters to accept several widths. The descriptors are what callers rely on to pick the box type, and aligning them is the smaller, consistent fix. Loosening the unboxing would also hide mismatches. Long is wrong too, because a signed type would repeat the PT_long mistake being removed elsewhere.

Both the per-id lookup and getAllFields must change together. Otherwise the two views disagree. Field ids, names and the two boolean flags stay exactly as they are. The order in getAllFields stays as well, since it is declaration order, not id order. I still need to check that setFieldValue and getFieldValue in this class really use ulong for these ids, and that nothing else reads these descriptors expecting UInt.

A test should ask for each of the three ids and check that the type is ULong, both from the lookup and from getAllFields. It should box a ulong, per the descriptor, and round-trip it through the setter and getter without an exception. Using a value above the 32-bit range would show the width is really 64-bit. It should also check that the other fields' descriptors are unchanged.